Editing a custom template's search links does not stick. Unticking a search that is already linked leaves it visible, because the old link is never removed. A sort order chosen in a search row's drop-down is ignored on save. Looking up a template field by its position can return a field the user has already deleted in the session. Searches should also be read and written against the template being edited in the session. After saving, the template should show exactly the ticked searches, in the chosen order, and position lookups should ignore deleted fields.

Today the save routine calls SaveSession and CommitSession. It then loops over `searches` and creates a CustomDataSearchInCustomTemplateEntity for each control whose ItemVisible is true. Nothing clears the links that already exist, so a search that was linked before and is now unticked keeps its old record. Because the load path lets linked searches override the OnInit defaults, that search comes back visible. Re-ticking a search that is already linked probably adds a second record as well. The fix is to delete the template's existing links first and then write only the ticked ones, so the stored set always matches the screen. I considered updating or deleting link by link, but that means matching old records against controls. A full rewrite is simpler, and the save already rebuilds every visible link anyway.

Both loading and saving use a bare CustomTemplateID. Everything else works through SessionInstance, so I use SessionInstance.CustomTemplateID in both places. The save then writes links under the ID of the template just committed, and the load reads the same ID. The delete and the rewrite must use that same ID. I still need to check that a delete-by-template helper exists on CustomDataSearchInCustomTemplateEntity. I also need to check whether SessionInstance.CustomTemplateID is filled in after CommitSession when the template is new.

The SortOrder property on the search control only reads and writes `_sortorder`, so whatever the user picks in the `sortorder` drop-down never reaches the saved entity. The getter should parse the selected value and fall back to `_sortorder` when the parse fails. The setter should keep storing `_sortorder`, and when the drop-down has an item with that value it should clear the selection and select that item. If no item matches, the current selection stays as it is and the stored value is still kept. One thing to watch: if the drop-down is filled after the setter runs, nothing gets selected, so I have to confirm the order in which the control is built.

GetByOrderPosition walks SessionChildren and returns the first child with a matching SortOrder, including children marked SessionDeleted. A deleted field can therefore block or stand in for a live one at the same position. I add a check on !SessionDeleted and update the doc comment to say deleted children are skipped. Tests should cover three things. First, unticking a previously linked search and saving leaves no link for it. Second, the saved SortOrder equals the value picked in the drop-down. Third, GetByOrderPosition returns the live child, or null, when a deleted child shares the position.